The managed-job tests and the console runner that drives the same jobs each carry their own copy of the same setup code. Both have a frame-stepping helper, a sprite factory, and a block that builds a ButtonTooltipView with its serialized fields filled in by reflection. The tests also read private fields by name in more than one place. The two copies can drift apart, and a change to the tooltip view's fields or layout then has to be made twice. The tests and the runner should build these fixtures from one shared place, and their behaviour should stay as it is now.

Right now the test class has a private Frames(int) that steps FrameClock by 1/60 s per frame, a NewSprite factory that gives a sprite square bounds of a given width, and a NewView that builds a tooltip view. NewView makes a GameObject sized 200 by 60 with a VerticalLayoutGroup whose bottom padding is 10. It adds a disabled prefab carrying an Image, a RectTransform parent and a TMP_Text, sets _buttonPrefab, tooltipText and buttonImageParent through reflection, and calls Awake. An Images helper reads the private _previousImage queue, and one test reads _buttonImagePool inline with GetField. The console runner repeats nearly all of this with its own Frames(double seconds), NewSprite, an inline setup and a Deserialize helper.

The problem is duplication. The engine-side fixture for ButtonTooltipView exists twice, with slightly different object names. Nothing keeps the two in step when the view's serialized field names change. The shared Host class is already static and already used by both files, so I will move the helpers there rather than write a new base class or a test-only utility.

Host will get Frames(int count) with the same 1/60 s loop, plus Private(object, string), which reads an instance non-public field through the object's runtime type. It will also get Sprite(name, width), a TooltipView() that returns a named tuple of View, Prefab, Parent and Text, and Images(view), built on Private. The tuple includes the prefab Image because the runner builds a ButtonImagePool from the prefab afterwards. The runner currently gets that Image by calling prefab.GetComponent<Image>() on a GameObject. Once the tuple hands back the Image itself, it can be passed in directly. The tests discard that slot.

In the test file, Frames calls become Host.Frames with the same counts (6, 5, 1, 3, 60, 180), so the timing assertions keep their meaning. For example, no send happens after 5 frames and "Begin FinishAttack" is sent after the sixth. The three tooltip tests switch to Host.TooltipView, Host.Sprite and Host.Images. The inline pool check becomes Host.Private(view, "_buttonImagePool"). Once the helpers are gone, System.Reflection and TMPro are no longer needed here, so those usings go. Host will need System.Reflection, TMPro and UniRx added.

The runner keeps its own Frames(double seconds), because its calls are in seconds. That method becomes a thin wrapper that rounds seconds times 60 to an int and calls Host.Frames. The original loop compared against Math.Round(seconds * 60) directly, so the count comes out the same. Deserialize and the runner's NewSprite go away, and the runner no longer needs System.Reflection.

There is one edge case. The fixture names change from "view", "prefab", "parent" and "text" to the runner's "tooltip view", "button prefab", "buttons" and "label". No test asserts on those names; the assertions check the image names, which come from the sprites. The fixture must still be built with the same size, padding and fields before Awake, so that the rise lands at 25 after 60 frames and is clamped at 50 after 180. The x offsets of 0 and 25 with the hand sprite skipped must also be unaffected.

The existing tests already cover this. They should pass unchanged against the shared fixture: the button names and their parent, the "Jump" text, the y positions, the null pool after OnDestroy, and the token and timing checks in the trigger tests. The runner's printed output for job 11 should also stay the same.